Nothing checks that the language model reader gives the same answers when a binary model is stored in the NJU layout instead of the MSRA layout. The only sample model is MSRA-format. I want proof that both layouts return identical bigram and trigram probabilities.

The reader picks its layout from the static Model.LMMODE. The sample under samples/lm, en.lm.bin, only exercises the MSRA path, so a mistake in the NJU path would go unnoticed. I would rather not commit a second binary sample that could drift from the first. Instead, at test time, I rewrite the MSRA file into a temp file in the NJU layout. The header is copied, the per-order counts are widened to 64-bit, and each non-final-level node gets its child offset widened plus a trailing padding field. The probabilities and backoffs are copied unchanged, so exact equality is the right assertion, not a tolerance.

Because LMMODE is global, I load the MSRA model under MSRA, the converted file under NJU, and then set the mode back to MSRA before querying. This probably assumes the mode matters only while loading, and it keeps later tests on the default. The test compares GetProb for every bigram over ids 0 to 18. It also compares trigrams with a leading 0 over the same ids, which covers the backoff paths as well as stored n-grams.